When the Depth Photos tab is open and a file is dropped on the window, the drop reaches both the depth photo importer and the normal scene drop handling. A scene file such as a template JSON then gets loaded into the stage even though the user is on the depth tab. While that tab shows, drops should go to the depth importer only. That importer cannot read a scene, so the user should see its "Sorry" message and the stage should stay unchanged.

Right now the setup adds a FileDragAndDrop with a DepthImageDragAndDrop under `ui.searchManager.rgbdSettingsSidebar`, so it is only live while that sidebar is active. Nothing turns off the general drop hook, which is probably the object held in `drag` that routes to DragImagesIntoScene. Both therefore fire on one drop. I could have DragImagesIntoScene check whether the depth sidebar is showing, or have the depth importer swallow the event. Either way one handler would need to know about the other. Instead I'll add a small DropHandOver component on the depth drop object that deactivates `other` in OnEnable and reactivates it in OnDisable. The sidebar's own visibility then drives the hand-over without either handler changing.

Ordering matters. I add the component only after `rgbdSettingsSidebar.SetActive(false)`. Its GameObject is then inactive, so OnEnable does not run at startup and `drag` stays active until the tab is actually opened. In OnDisable, `other` may already be destroyed during teardown, so I guard it with a null check. The test should open the Depth Photos tab and drop a scene JSON such as stars.json. It should then wait for the confirm dialog text to start with "Sorry" and assert that no "star" prop appears on the timeline.